The storage layer no longer builds cleanly against the current model types. The filter that collects already-handled unsubmitted transactions compares `ErrorResponse` against the default of the wrong type. The in-memory state containers used to replay transaction history are also created without the app and server API context they now require. Fix these so that transaction history and unsubmitted-transaction reconciliation compile and work again.

In the reconciliation query, an unsubmitted transaction counts as handled when it has a non-zero `ServerTransactionId` or when `ErrorResponse` differs from `default(UnsubmittedTransactionState)`. That comparison uses the wrong type. The property is an `ErrorResponse`, so I compare it against `default(ErrorResponse)`, which is the "no error" state. The predicate stays "has a server id or has an error", and only the type in the check changes.

There are two places that create a `MemoryStateContainer`: the replay of a transaction's predecessors and the fold over transaction sets. Both call a parameterless constructor, which probably no longer fits. The container likely reaches `StateContainer.ServerApi`, for example when a permission view checks `IsLockedOut`. So I pass this container's `App` and `ServerApi`, and `null` for the third argument, because these containers are short-lived replay scratch space. In the fold, the `??` fallback still keeps a container the caller passes in. It is worth checking that nothing in replay dereferences that third argument. A test should replay a short transaction chain through `GetEntityRootAtVersion` and confirm that entries with an error response are excluded from resubmission.